In the older system elements walker, a value typed into a parameter cell of the grid does not stick. It looks fine until I remove all filters. Then the grid shows the element's old value again, and an Excel export taken afterwards also carries the old value. Edits made in the grid should survive removing the filters and appear in the export, so users do not lose work or send stale data to Excel. I also want a test that covers this round trip for the older walker.

In the older walker's cell-edit handler, the new value is written to the Revit parameter through a switch on the storage type. The grid, however, shows a copy of the element's data row, not the row held in the form's backing table. When "remove all filters" rebuilds the grid, it probably rebuilds from that backing table. The Excel export probably reads from the same place. Neither one sees the edited copy, so the old value comes back in both.

My fix is to look up the element's own row with the existing GetDataRowByElementId, using elementInfo.Id, right after the parameter write. I then set its parameterName column to the cell's new value. I prefer this to rebinding the grid straight to the backing table because the walker seems built around copying rows for filtering, and rebinding would reach well beyond one handler. I guard on a null lookup because an element may have no row, and in that case there is nothing to update. The value I store is whatever the cell holds. That matches what the grid displays, but the conversion done for the parameter write is not applied to it, so I should check that the export formats it the same way.

The tests already have Grid and Click helpers that take SystemElementsForm. That type seems to be the newer form, while the older walker's form lives in the MEP SystemElementsWalker namespace. I will widen both helpers to take Form, since Field only needs reflection over the instance. Tree can stay as it is.

The new test builds the model with Mark and Group columns, opens the older SystemElementsForm inside a transaction, and inits it with the root. It then sets Group to "C" on the row whose Mark is S6 and clicks menuItemRemoveAllFilters. It asserts that the rebuilt grid still shows "C" for S6. Next it clicks buttonExcel while a DialogCloser types a temp xlsx path into the save dialog's editable ComboBox and accepts. Finally it opens the workbook and asserts that some used row has "S6" in column 1 and "C" in column 2. The test deletes the file afterwards and closes the form in a finally block. These checks pin down exactly the two places where the stale value used to show up.